The blacksmith panel's result messages refer to actions by the old enum names: DrillHole, InlayGem, ForgeThanBinh and Dismantle. The action set now also has shorter, clearer names for these: Drill, Enhance, ForgeItem and SalvageRelic. The panel should use those names so the client code reads the same way as the rest of the project. What players see must stay exactly as it is.

The switch in the panel maps each listed BlacksmithAction to a localized message through Loc.T. The InlayGem case also appends GemName(gemLevel). Everything else falls back to "Xong." The enum now declares Drill, Enhance, ForgeItem and SalvageRelic as aliases with the same byte values as DrillHole, InlayGem, ForgeThanBinh and Dismantle. So I only need to swap the case labels to the new names and keep every message string and the gem-name suffix as they are. I am not removing the old members from the enum. Values may still arrive over the network or from older code that uses them, and aliasing keeps them equal. That also means I must not write cases for both an old name and its new alias in one switch, because they are the same constant and would collide.

Repair, RepairAll and RemoveGem have no aliases and stay unchanged. RepairMaterials still ends up in the default branch. Other files that switch on these actions probably need the same renaming, and I should check them. A test should confirm that each renamed action still returns the same localized text, and that Enhance still includes the gem name.